The trade-buy plugin's logon, user-check, logoff, server-selection and shutdown code uses placeholder local names: a bare "flag" for the configured network type, numbered copies of a response variable, a two-letter name for the cast main form, and a throwaway temporary for the screen size. This makes the code hard to follow, and it no longer matches the naming in the sibling bank and trade-sell plugins, which are being brought in line at the same time. I want descriptive, consistent names throughout, with no change to behaviour, messages or which server files get picked.

In its initialisation, the plugin reads the "Systems" section into htConfigInfo1 and parses CurServer into an int called flag. The same value is tested twice. The first test chooses between the AllTelecomServer list and the netcom list. The second, after GetCommunicationUrl, decides which file pair goes to cl.Initialization. The comment already explains that the two choices must stay paired, but "flag" gives no hint of what is being flagged. The bank plugin does the same thing with traderType. I'll name it netType in both plugins, and rename the hashtable to htSys, which is the name the bank plugin already uses for the same section. Both tests keep comparing against 0, so telecom versus netcom selection is unchanged.

In the logon path, the response from tradeLibrary.Logon is called logoninfoVO2. That name suggests a second copy of the request object logoninfoVO, but it is really a LogonResponseVO. I'll rename it logonResponseVO. The rename touches the null-and-RetCode check, the eleven SysLogonInfo copies (LastTime through BtnTwoType), and the RetMessage that is appended to the "登录失败！" message. Success still needs a non-null response with RetCode 0, and it still sets bLogOn and isLogin.

The CheckUser and Logoff sections each hold a ResponseVO named responseVO1 and responseVO2. I'd like both to be plain responseVO. The numbering only makes sense if both live in one scope. They sit in separate regions and are probably separate methods, but I need to confirm that. If they do share a scope, C# will reject the duplicate local and I'll have to pick distinct names after all. The message texts "没配权限或登录已超时！", "注销成功！" and "注销失败！" stay exactly as they are.

In Dispose, both the pre-login form and the logged-in form are cast into a local called tt before CloseMainForm is called. I'll call each one mainForm. They are in sibling if blocks, so the same name in each is legal. I still need to check that the class has no field or member named mainForm. A local would shadow it quietly, and that would be confusing even though it compiles. The trade-sell plugin is moving to mainForm for its constructed form at the same time, so the three plugins will read the same way.

setScreenSize currently builds a new ScreenSize, overwrites it straight away with getScreenSize(), and then passes it to setSize. Passing getScreenSize() directly removes an allocation whose result is never used. That is only a pure cleanup if the ScreenSize constructor has no side effects, so I'll read the nested class to be sure. The trade-sell plugin's setScreenSize gets the same treatment. Its cast of Port to int before cl.Initialization is also being dropped, which assumes Port is already an int there.

Since nothing here should change behaviour, tests should lock in what the code already does. With CurServer equal to 0, the telecom list and filePath/standbyFilePath must be used. With any other value, the netcom list and files must be used. A successful Logon must copy the eleven response fields from LastTime through BtnTwoType into SysLogonInfo and set isLogin. A failed Logon must produce "登录失败！" followed by RetMessage. CheckUser and Logoff must keep their current success flags and messages. Dispose must still call CloseMainForm on whichever forms exist and are not yet disposed.